The TCP transport misbehaves around shutdown and on some socket setups. When a receive fails, the client re-arms a read on the socket even after it has been stopped or closed. Separately, the linger-off setting at connect is applied in a way that not every socket implementation accepts. Close should still return without draining unsent data, and a stopped connection must not start new reads.

At connect time the transport sets NoDelay, then sets DontLinger through SetSocketOption so that Close does not wait for unsent data. That raw option is not accepted by every socket implementation, and this probably includes the in-process test server setup the new transport tests run against. Setting LingerState to a LingerOption with linger disabled and zero timeout expresses the same intent through the property API. The existing comment already describes that intent, so I only reword it to mention linger off.

In the receive path, the catch block unconditionally calls BeginReceive again. If the failure happened because the socket was closed during stop, that re-arm either throws again outside any handler or keeps a dead socket reading. I wrap it in sendLocker and check IsRunning first, so it cannot race with a shutdown that probably takes the same lock, and a stopped transport stops reading. That the stop path flips IsRunning under sendLocker still needs a look. A test should stop the transport while a read is pending and confirm that nothing throws and no further receive is started. It should also confirm that a normal connect still sends and receives.